When the JSON websocket to the selected plotter drops, the app tries to reconnect once. If that single attempt fails, the connection stays dead until the user reconnects by hand. The app should keep retrying in the background until the plotter's websocket is open again. That way a short network outage or a plotter reboot does not leave the app silently disconnected.

Handle_JsonConnectionClosed logs the drop and calls m_Tools.SelectedMFD.openJsonConnection once. On failure it logs an error and does nothing more, and its own comment says there is no retry. Reconnecting does not need to be fast. It only needs to be persistent. A polling timer fits the WinForms style better than a blocking retry loop inside the close handler. The close event probably fires off the UI thread, so I start the timer through BeginInvoke with a MethodInvoker on tmrGoFreeReconnect.Start, because a Forms timer must be started on the UI thread. The timer needs to be declared in the designer part of the form with a sensible interval, and that still needs doing.

Each tick checks two things. If there is no SelectedMFD any more, or isJsonOpened reports the socket as open, the timer stops. Otherwise I do a full DisconnectMFD followed by GoFreeReconnect rather than calling openJsonConnection again. This tears down stale state the same way a manual reconnect would. GoFreeReconnect probably needs to be added to m_Tools, and its behaviour needs a check. A test should show three things: one failed reconnect starts the timer, ticks keep reconnecting while the socket is closed, and the timer stops once the socket opens or the selection is cleared. Closing the form while the timer runs also deserves a look.